Dragging wall-mounted items is gated on view mode and active module, but the checks still use the old view-mode and project-type names. The rest of the project, including the floor-item drag, now speaks of one 2D view and of having no pay project (module) active. So wall dragging can disagree with the rest of the editor about when it is allowed, or may simply no longer build. It should follow the same rule as floor items: allowed only outside the 2D and Top views, with no module active and no material replacement under way.

The wall-drag class checks the same gate in four places: the press handler, the handler near the middle that resets `ID`, the drag handler, and `OnMouseUp`. Each one compares `EnumList.viewMode` against `Enums.ViewType.Scherm` and `Enums.ViewType.Top`. Each one also requires `EnumList.payProject` to equal `Enums.PayProjectType.JianBao` and `EnumList.tihuan` to be `TiHuanMaterial.NO`. Elsewhere the view names are being unified. Plan, Horizontal, `DimensionMode.in2d` and `Mode.mode2D` all become `Enums.ViewType.TwoD`, and `ViewMode._3D` becomes `Enums.ViewType.ThreeD`. The project gate becomes `EnumList.PayProjec`, with `NONE` meaning no module is active. The floor drag in `TuoDongFloor` already moves to `payProject == EnumList.PayProjec.NONE`, so this class is probably the odd one out. Its old names likely either no longer resolve or no longer describe the same state.

I could add alias members such as Scherm or JianBao to the new enums so this file keeps working unchanged. That would keep the split vocabulary alive, and it would hide the fact that "JianBao" and "no module active" may not mean the same thing. The better course is to change the call sites to `Enums.ViewType.TwoD` and `EnumList.PayProjec.NONE`, the same way the floor drag and `MainFrame.KeyBoardCtr` are being changed. That also makes the wall and floor drags share one rule.

The shape of each check stays as it is. The press and release paths keep their positive form: not TwoD, not Top, then NONE and tihuan NO. The middle and drag handlers keep their early-return ladder. The Top exclusion and the tihuan check stay untouched, and so do the `ShareFunction.CursorOnGUI` and LeftShift guards. `OnMouseUp` still needs `mouseEvent == MouseEvent.down`, and it records a drop only when the release ray hits the floor layer; otherwise `mouseEvent` stays down. I also need to make sure all four sites change together. If one is missed, a press could start in one state while the drag or release is judged in another.

A test should check several states. In TwoD and in Top, pressing, dragging and releasing a wall item does nothing. Outside those views, with payProject NONE and tihuan NO, the item follows the wall layer and the drop is recorded on a floor hit. With a module such as `YiGui` active, or with material replacement on, dragging is blocked. Release over something other than the floor should leave `mouseEvent` down. Other files still using the old names need a look, since their gates must match this one.